The methods that swap local urns for global urns in sync request bodies can leave a message half-fixed. When the entity has a global urn but its host container (or the sharee theme but the situation theme) is still mapped to an empty Guid, the first field is already replaced when the method returns false. A later retry then no longer finds that key. The theme-deletion body also throws when its optional entitiesNewOwners is absent from the JSON. Each fix should either swap everything it needs or leave the message untouched, and a missing optional map should simply mean nothing to list.

Several message bodies share one pattern in FixEntitiesMissingGlobalUrns and FixThemesMissingGlobalUrns. The method first returns false unless both keys are in localAndGlobalUrns. It then replaces the first field if its mapped value is not Guid.Empty, and only after that checks the second field. So when the entity is issued but the host container maps to Guid.Empty, entity is already global while structure.hostContainer is still local. The existing comments say this outright. This affects the bodies with entity/hostContainer and shareeTheme/situation.inTheme pairs, and the one with hostedEntity/hostContainer. The caller probably retries later by calling the Get methods again, and by then the swapped entity no longer matches any local key.

The fix I want is a single up-front check in each method: if either mapped value is Guid.Empty, return false before touching anything. I could try to undo the first swap, but that is more fragile. I could also reorder the checks, but the swap would still be split across two fields. The later per-field else branches become unreachable but harmless, so I leave them as they are.

The theme-deletion body has its own problems. entitiesNewOwners is optional in JSON. Today GetEntitiesMissingGlobalUrns, FixEntitiesMissingGlobalUrns, GetThemesMissingGlobalUrns and FixThemesMissingGlobalUrns all dereference it. The Fix methods also index localAndGlobalUrns by every key in entitiesNewOwners and by situation.inTheme, even though the early return only requires one match. A partial map therefore throws KeyNotFoundException. I'll treat a null map as empty. Entries whose key is not in the map are skipped. situation.inTheme is only indexed when the map contains it. As with the pair methods, nothing is swapped if any owner key (or owner value, for themes) that is present maps to Guid.Empty. The add-then-remove step on entitiesNewOwners still needs a look to make sure it behaves with the skipped entries.

The tests should pin down the edge cases. A theme deletion without entitiesNewOwners lists only situation.inTheme as a missing theme. Its entity fix returns false, and its theme fix returns true and makes inTheme global. For DeleteEntity_SYNREQ_DS, the test should record that with only the entity in the map the fix returns true, entity becomes global and hostContainer is left alone. Its fix is not among the pair methods I'm changing, and I'll confirm it really behaves this way. A Link_SYNREQ_DS with only the entity mapped returns false. An UpdateShareRights_SYNREQ_DS whose container maps to Guid.Empty returns false and keeps its local entity, which is exactly the half-fix case.

In the same test class I also want a check of the converters. OptionalStorageUnitTypeConverter should read back StorageUnitTypeEnum.Dropbox after writing it. A Situation_BRCAST_SD deserialized with DeserializerSettings.GetSettingsForOptionalEnumDeserialization should keep localDateTime as the exact UTC instant, milliseconds included, with DateTimeKind.Utc. These guard the serialization these bodies rely on. I'll check whether the other bodies with the same swap pattern need the same guard.